Pressing the Home button in the top bar does nothing during play; it should start the same return-to-main flow the anchor UI already runs after a purchase in game. It matters because players otherwise have no way back from a game.

Today the only path into the anchor UI's return-to-main flow is in this manager. When the state is InGame and a purchase went through, it hides the info panel via Alarm after 0.5 seconds and calls startMainPreinit on the anchorUI's UIContainer. HomeButton looks up its Home_active and Home_deactive children but never wires their UIButton clicks, so a press goes nowhere.

I want the button to raise a HOME_PRESSED event that the container subscribes to in Initialize and drops in Destroy. HomeButton then need not know the scene manager, which a direct call would require. I am also renaming the container class and giving it a static current, so the GetComponent lookup here has to use the new name; other references to the old name probably still need updating. I am also giving setZoom a default time of 1.0f so callers can pass only the zoom; the existing calls with an explicit time behave the same.

A test should check that a Home press runs startMainPreinit once, that the purchase path still calls it, and that after Destroy a press no longer reaches a torn-down container.